The news window names ports by their raw number, so the news list reads "Strike at port 7." instead of the port's name. Port news and new-model news should read as players expect. The clock tests also need to cover two cases. Pressing play after a pause should restart the game at the speed the player had chosen. A pause the player made should survive a subview closing.

NewsVC.GetNewsText passes the four integer News args straight into string.Format. For port news (msg_index 1, 13 and 14), arg[0] is a port index, so the text shows a number. I plan to build an args array and, for those messages, swap in g.gl.PortInfo[arg[0]].name. The new-release news gets the same treatment: its args become the ship's dwt, formatted as currency, and the localized ship_type string, instead of raw numbers. Fixing this at format time keeps the stored News data untouched. The main-screen news test should then expect "2020.01.01 Strike at " plus g.gl.PortInfo[7].name, not the hard-coded "port 7" wording.

The clock test currently pauses and plays only at speed 1, so it cannot tell "play restores the chosen speed" apart from "play falls back to 1". I'll extend it. After choosing a faster speed with OnChangeGameSpeed(1), a pause followed by play must give GetGameSpeed() == 2. Then the player pauses again, a subview opens and stops the timer, and OnSubviewClose(9, true) runs. The speed must still be 0, because the player's pause wins over the subview's resume. The test name should state both guarantees. The GameTimer logic behind this probably needs a look to make sure it remembers the chosen speed across a pause.